The test names in PrintTests, such as WirePrintInKgf and CancelledNoteOpensNoReport, are English while the screens, messages and doc comments they check are Japanese. Every test method should be renamed to a Japanese sentence that says what it checks, matching how the wire tests are being named. Test bodies and behaviour stay as they are.

PrintTests has four xUnit facts. WirePrintInKgf prints the wire result and captures the document, PdfButtonSavesTheReportInKn writes a PDF to a temp file, PrintButtonOpensThePrinter opens the printer path, and CancelledNoteOpensNoReport answers "キャンセル" to the note prompt. Their English names sit beside Japanese prompts like "注釈の試験" and Japanese domain words, so a Japanese-reading maintainer has to translate the runner's output back into the screen terms. The WireTests facts are getting Japanese sentence names in the same pass, so PrintTests should follow that style instead of keeping a mixed suite.

I rename only the method identifiers. The new names keep unit tokens like kgf and kN, and the acronym PDF, in Latin letters, because that is how those terms appear in this domain. Bodies, the WireResult and PrintFrom helpers, and the <Fact> attributes all stay the same, so nothing new needs pinning. I still need to check that no filter, trait or CI script picks tests by their old English names, and that the file is saved in an encoding the VB compiler reads correctly for these identifiers.